The WCF service client's Dispose releases the channel but never releases the channel factory that created it. Each client instance therefore leaves its factory open and holding resources. Disposing the client should release both the channel and its factory, on the graceful path and on the failure path.

Today Dispose casts wcfChannel to ICommunicationObject and calls Close. If that throws CommunicationException or TimeoutException, it calls Abort on the channel. Any other exception also aborts the channel and is then rethrown. _channelFactory is never touched on any of these paths, so it stays open after the client is disposed. That is probably the leak. I am keeping the existing Close-then-Abort shape and extending it to the factory. The factory's Close goes right after the channel's Close inside the try, and every catch aborts the factory right after aborting the channel.

There is an ordering edge case to handle. If the channel closes cleanly but the factory's Close throws, the matching catch aborts the channel again. I expect that to be harmless on an already-closed channel, but it still needs a check. Unexpected exceptions are still rethrown only after both objects are aborted. I should also check how _channelFactory is created and whether any other code shares it and could be hit by closing it here. A test should confirm that after Dispose both the channel and the factory end up Closed on success, and Closed or Aborted after a faulted Close.